The camera zoom code names its two size locals `StartSize` and `FinalSize` in PascalCase. Elsewhere, locals use camelCase. The names should follow the local-variable convention so the method reads consistently with the rest of the codebase. The zoom behaviour must not change.

In CameraZoom, the zoom tween reads the virtual camera's current orthographic size into `StartSize`. It computes `FinalSize` as half the distance plus a 15% margin. It then drives `m_VirtualCamera.m_Lens.OrthographicSize` with DOVirtual.Float over 3 seconds using Ease.OutCirc. Nothing is wrong with the logic. The issue is that these two locals are PascalCase, which reads like properties or types, while the neighbouring `posY`, `distance` and `m_TargetPos` follow the usual camelCase and m_ field conventions.

This is a pure rename to `startSize` and `finalSize`, kept to the declarations and their single use in the DOVirtual.Float call. I'm not restructuring the tween or touching the size formula or its comment, because the goal is naming consistency, not behaviour. No test is needed beyond confirming it still compiles. The zoom should end at the same size, for example 17.25 for a distance of 30. Similar renames of unclear locals are happening in other files as part of the same cleanup.